The comments in the MCP client registration code keep citing internal design documents by number and section, such as "documento 15 §4.5", "§6.2", "§6.8" and "documento 28 §3.3". Most people who read or maintain this code cannot open those documents, and the references go stale whenever the documents are renumbered. I want the comments in this class to stand on their own: each should still say what the rule is, in readable Spanish, with no pointer to an outside document. Behaviour, constants and responses must stay exactly as they are.

Right now the class is full of summaries and inline comments that state a rule and then cite where it comes from. The summaries on RegistrosPorHoraPorOmision, MaximoClientes, DiasSinUso, HorasSinAutorizar, PropiedadCreado and TopeRedirecciones all contain a parenthetical reference. So do the ones on RegistrarRechazoPlataformaAsync, RegistrarRechazoRedireccionAsync, the cleanup routine and CreadoUtc. The inline comments in the registration handler do the same: a plain parenthesis in some places, and in others a leading "Documento 15 §6.2:" or "Documento 15 §6.8:" that opens the sentence. One comment, on the check that the AI connection is available or in trial, cites a different document, "documento 28 §3.3".

The trouble is that these citations only help someone who has those documents open at the right version. For everyone else they are noise in the middle of a sentence. They also quietly go wrong once a section moves. Every one of these comments already states its rule in words: a limit on registrations per origin per hour, a maximum number of clients, days of disuse before deletion, and so on. The citation adds nothing that can be checked from the code.

I could replace the references with something more durable, such as a link or a glossary entry. But that keeps the same dependency on outside material, and the wording is already self-contained. So the smallest honest fix is to drop the citation and leave the explanation as it is. Where the citation sat mid-sentence, I rejoin the sentence. In the PropiedadCreado summary, "registró (documento 15 §4.5). Solo se limpian…" becomes "registró. Solo se limpian…". Where the citation led the sentence, the following word needs a capital: "Documento 15 §6.2: cada redirección…" becomes "Cada redirección…", and the platform check becomes "La plataforma del cliente ha de estar permitida." The two-line comment about the AI connection needs its line break moved so that "si no, access_denied." still reads naturally after the semicolon. In the two RegistrarRechazo summaries, the clause about the name or reason and the origin IP has to stay attached with its comma.

Nothing executable changes. The constant values stay the same: 30 registrations per hour, 1000 clients, 30 days, 24 hours, "creado_utc" and 10 redirections. So do the NotFound response when there is no address, the access_denied JSON, the invalid_client_metadata and invalid_redirect_uri errors, and the default name "Cliente MCP". I must be careful not to touch any string literal or condition while editing the comments around them, especially near the await on MotivoNoDisponibleAsync and the count check against MaximoClientes. The English comments next to the name cleaning stay as they are, because they carry no citations.

Other files in the project probably cite the same documents. A search for "documento " followed by a section sign would show how widespread this is. This task is scoped to this class, though, so I leave other files for a separate pass rather than widening the edit.

There is no behaviour here for a test to pin down. The project should build cleanly, since an edit to a documentation comment can break XML doc parsing or leave a dangling cref. The existing registration tests should pass unchanged. A quick search of the file afterwards should find no remaining "documento" or "§" characters, which confirms the cleanup is complete.